When serializing or deserializing the bundle asset info fails, for example because the data is malformed or serialization throws, the file stream stays open. On some platforms the bundle_asset_info.bytes file then stays locked, so later writes or reads fail until the editor is restarted. The stream should be closed whether the operation succeeds or throws.

Today the BundleAssetInfo serialize method opens a StreamWriter on Resources/<language>/bundle_asset_info.bytes, has a DataContractSerializer write to its BaseStream, and then calls Close. DeserializeBundleAssetInfo opens a StreamReader on the posix file, wraps it in an XmlReader with a null XmlResolver, reads into the static instance, and then closes. In both methods the Close call comes after the serializer work, so any exception from WriteObject, ReadObject or XmlReader.Create skips it. The handle then leaks until finalization, and on Windows that keeps the file locked.

The fix is to put the serializer work inside try and call Close in finally. A using block would do the same, but try/finally leaves the existing Close calls and the stream construction as they are, so nothing else moves. Construction stays outside the try, which means that if the constructor itself throws there is nothing to close. The XmlReader is not disposed separately. Closing the underlying StreamReader releases the file, which is the goal here. Exceptions still reach callers as before, and the XmlResolver setting stays the same. A test should make ReadObject fail on a malformed file, then check that the file can be opened for writing right after.